On the home page, the right navigation arrow reports itself as "LeftArrow" in its action tag, so any handling or diagnostics keyed on the element name cannot tell the two arrows apart. Separately, a disposed home page stays subscribed to the message manager's message events, which keeps it alive and lets its handlers keep running. Both should behave correctly once the page is gone or clicked.

In the page setup, both LeftArrow.Tag and RightArrow.Tag are built from a SubpageSimple whose name argument is "LeftArrow". That is probably a copy-paste slip, because everything else on the right-hand line targets RightArrow. Anything that keys on that name will treat a right-arrow click as a left-arrow click. The fix is to pass "RightArrow" for the right arrow and keep the same SubpageUpdates action and empty payload. I don't see a reason to restructure the tag creation.

The second problem is in Dispose. It cleans up addOnPanels but never detaches from MessageManager. The page probably subscribes OnMessagesAdded, OnMessagesRemoved and OnNewMessageCountChanged somewhere else in the file, and I need to check that those handler names match exactly. If they stay attached, the manager's events keep the page reachable and fire handlers on a torn-down view. In Dispose I'll read MessageManager.Get once, null-check it because the manager may already be gone during shutdown, and unsubscribe all three handlers. Unsubscribing a handler that was never attached is harmless, so calling Dispose twice is fine. A test should check that raising the manager's events after Dispose no longer calls into the page, and that the right arrow's tag carries the name "RightArrow".